The XML helper routines that read and write item values have names that say nothing about what they do, such as method_3, method_5, method_16 and vmethod_1. One caller uses a different set of names, such as ReadInt and ReadBool, for what appear to be the same conversions. Anyone reading the code that sets default field values, or the option and editor screens, has to look up each helper to know whether it parses an integer, a boolean or a date. I want these helpers to have one set of clear, descriptive names used everywhere. Runtime behaviour must not change.

InitializeFieldValue in NodeHierarchyHelper sets a field to its default. For an IAttributeValue it gets default text from UtilXml.method_5. For a ColourDataItem it takes UtilXml.vmethod_1 of the schema. A MetaVector is set to the origin. Any other field gets its text from UtilXml.method_4, and then a type check picks a converter. UtilXmlIO.method_3 handles IntNode, IntValueNode and InverseIntNode. method_1 handles DoubleField, method_5 handles BoolDataItem, and method_16 handles the timestamp and date types. String-like types take the text as it is. Any other type throws "Unsupported Type!". The logic is fine. The problem is that every call site reads as a list of numbered methods, and the only way to tell which parse is which is to open the helper class.

The helpers are reached through the UtilXml and UtilXmlIO members of the XmlHelpers module. UtilXml is typed as SchemaNodeHelper. Renaming them has to happen in the helper classes and in every caller at the same time, or the build breaks. Callers include frmNetconOptions, the item editors, and ValueAccessor. ValueAccessor is the odd one out: it already calls ReadInt, ReadDbl, ReadBool and ReadColor. Those probably do the same conversions as the numbered methods. I'll check that each pair really has the same body before I merge them under one name. Then there is a single ParseInteger, ParseDouble, ParseBoolean and ParseDateTime, and ReadColor becomes ConvertStringToColour. On the writing side, method_9 becomes WriteBoolean and method_14 becomes WriteDateTime. On UtilXml, method_4 becomes GetIdValue, method_5 becomes GetDefaultForItem, and vmethod_1 becomes GetDefaultPoint.

A few of those names fit their use awkwardly. GetIdValue is what most callers use to get an item's default text. GetDefaultPoint returns the value assigned to a ColourDataItem. Why those names suit is unclear to me. Still, I'd rather keep the names other code already expects than invent a third scheme partway through. I could add descriptive wrappers and keep the numbered methods as well, but that leaves two names for each operation, which is the confusion I'm trying to remove. A straight rename is cleaner.

This must be a pure rename. vmethod_1 looks overridable, which fits the module's note that UtilXml can be replaced at start-up. So the renamed member has to stay overridable, and any subclass that overrides it has to be renamed too, or the override breaks. One place in the date editor assigns the result of method_4 straight to a Date and depends on an implicit conversion. The rename doesn't touch the return type, so that still works. In InitializeFieldValue, the order of the type checks, the MetaVector origin branch and the final throw stay the same. The ResultIntField comment about sibling positions describes the attribute branch. Its logic is untouched.

Before I finish, I'll search the whole solution for every remaining reference to the old numbered names and to ReadInt, ReadDbl, ReadBool and ReadColor. That includes any reflection or string-based lookups, which the compiler won't catch.

A test should pin behaviour down one branch at a time. For each supported field type, the value after InitializeFieldValue should match what it produced before the rename. That means a default integer, double, boolean and date parsed from the schema text, a colour from the schema, and a MetaVector at (0, 0, 0). An unsupported IXmlTextSerializable should still raise "Unsupported Type!". For ValueAccessor, empty text should still fall back to "0", "false" or "#000000" and parse the same as before. The boolean editor should still store a value that round-trips through WriteBoolean and ParseBoolean.